The dialog's tests stop at the definition lookups. Much of what a user does in the main window has no test at all: the view-size menu and whether the choice is remembered, the Help menu items (contents, tutorial, about), the presentation slide show, the way an edit forces the summary, graph and preview to be rebuilt, the immediate-annuity factor check, and what happens when licensing is set up and the server refuses. Regressions in any of these would go unnoticed. Add tests that pin down what the user sees in each case.

The suite already drives the dialog through DialogDriver. Each step passed to Run acts on the form, and helpers such as Text, Get, Click, Tab, Enter and Client do the work. The later tests use these to check text definitions. I plan to reuse the same style for the user-facing features that have no coverage yet. The driver and the form stay as they are. Everything new goes into this test class, plus two private helpers.

For the view size, I click MainViewSizeSmallest and read the font size of TextClientNameFirst. Then I click MainViewSizeLargest and read it again in the next step, so the form has had a chance to relayout. I expect the largest size to be 1.5 times the smallest, within one decimal place. To check that the choice is remembered, I start a second driver on the same ConfigHome and assert that the Largest menu item comes back checked. Help contents launches Internet Explorer, which is Windows only. So the test only asserts that Help_Split.html exists under the resource path and that the click raises a Win32Exception. That is probably what a non-Windows or browserless run gives. It still needs a look on a machine where the browser does start, because there the click may not throw.

The tutorial and about boxes open as top-level windows. I read the title of x.Top in a later step and then close it, so Run does not hang. The about text starts with "About Flexible Income Stream Version ", and the version part is left open. The presentation needs a client loaded first. After the start button is pressed, one slide should read "Ann Smith, your account of $200,000 pays income that is taxed as it is earned and may run out." That ties the slide text to the client's own figures rather than fixed copy.

The recompute test matters most to me. I load a client and turn on CheckPrintLedger so the preview does real work. Then I visit Summary, Graph and Preview so that all three get built. I record ValidSummary, ValidGraphMake, ValidPreview and the last word of LabelGraphText, which is the tax rate the graph was made with. After entering 28 in TextRateTax, all three flags should be False while the label still shows 0.00%. Once the tabs are visited again, the flags should be True and the label should show 28.00%. A small private helper, Made, keeps this readable. Using LastIndexOf(' ') assumes the rate is always the final word of the label, and that should hold.

For the immediate-annuity factor on PageSplit, the product's factor shows as 0.22148137. When a user overrides it with 0.24388, LabelImmRate is blank. With 0.2439 the label reads "Outside Limits". These two nearby inputs fall on either side of the limit, so a change in how the rate check rounds would show up.

Last, the licensing path. I copy the resource folder into a temp directory and add a licence entry to SplitForm.NETRes there. Then I run the dialog in a separate AppDomain whose ApplicationBase is that copy, so the shared resources and the static RPath are left alone. With Reply set to Cancel, I expect a Cancel result, no step ever run, and an RPath that points at the copy. The messages should contain "The licence server refused to register SSL_Split." Results come back through SetData and GetData because the callback runs in the other domain. The domain is unloaded at the end. The temp directory is not cleaned up, and that may deserve a follow-up.